Writing a note marker back into a cell that holds a number goes wrong: the check refuses a plain digit marker such as "3", which should be stored as the integer 3. Only digit markers should go into number cells; everything else should still be refused cleanly.

Today, for a number cell, the write parses the text with NoteMarkers.ParseOnly and refuses unless the marker's kind equals MarkerKind.None. That is the wrong kind to require. A digit marker, which is exactly what a number cell should take, is refused. A marker of some other kind gets through and then reaches int.Parse on its label, which probably throws a format error instead of a WriteBackRefusedException. The fix is to require MarkerKind.Digits, so the refusal guard and the int.Parse agree. I prefer this to wrapping int.Parse in a TryParse, because the kind check already states the intent. The Word list code is also moving to MarkerKind.Digits, so both places use the same member.

The text branch compares against CellValueKind.Blank. The cell model probably calls the empty kind CellValueKind.Empty now, so that comparison needs updating. Empty cells, text cells and grown cells must still accept text. I still need to check that nothing else refers to the old names.

Tests should pin down four cases:
- "3" written to a number cell stores 3.
- A lettered marker written to a number cell is refused with WouldChangeCellType.
- Text with surrounding words written to a number cell is refused.
- Text written to an empty cell succeeds.